The daily report in the front desk screens misbehaves in two ways. When the chosen period has no data, it still shows a subtotal line dated at the SQL minimum date with zero pax and zero room nights, which looks like real data. When something fails while the report is being built, the error is only logged and the user sees a partial or empty report as if it were complete. An empty period should show no day subtotal, and a failure should reach the caller instead of looking like a valid result.

The method builds a list of report rows in a loop over the query results. It writes a day's subtotal only when the date changes, so after the loop it writes one more subtotal for the last day, followed by an empty spacer row and then the row built as row5. That trailing subtotal is written unconditionally. With no rows at all, mCurretDate still holds its initial SQL minimum date and subtotalpax and subtotalrns are zero, so the report shows a meaningless dated line. The catch block calls Utils.WriteLog and then falls through to return rowList, so whatever was built before the failure is handed back as the report.

For the empty case, the loop already tracks firstrecord, which is probably cleared when the first record is handled. Guarding the trailing subtotal and its spacer with !firstrecord ties them to whether any record was seen. I prefer this to checking rowList.Count, since other rows may already be in the list, and to resetting mCurretDate, which would still print a zero line. row5 stays outside the guard and is still written in every case. Whether its contents make sense for an empty period still needs a look.

For errors, I keep the logging and then throw a new Exception that carries ex.Message and keeps ex as the inner exception, so the original stack and type stay available to whoever catches it. Returning an empty list instead would hide the failure just as the current code does. The callers of this method now receive an exception they did not get before. I need to check that each of them handles it and shows a sensible message rather than crashing the screen. The comments above the trailing subtotal and in the catch block also have to be updated to match the new behaviour.

Tests should cover three cases. A period with no rows should produce no row dated at the minimum date and no spacer before row5. A single day of data should get its subtotal exactly once, with the right pax and room-night sums. Several days should still get one subtotal per day. A forced failure inside the try should raise an exception whose InnerException is the original error, and no list should be returned.